The checkbox-list handlers in the item editor that toggle bits for usable items, armor and weapons hold the new checked state in a local variable named `ij`. The name says nothing about what it holds, so readers of these three handlers have to stop and work out that it is the 0/1 bit value being written. I want that local to have a descriptive name in every one of these handlers. Behavior must stay exactly the same: each checkbox should still set or clear the same bit in the same field as it does today.

The three ItemCheck handlers for usable items, armor and weapons follow the same pattern. Each checks `canupdate` and that the relevant list has a selection. Each takes `e.Index` as the bit position. Each turns `e.NewValue == CheckState.Checked` into 1 or 0 and stores it in a local called `ij`. Then, depending on which bitfield control raised the event, it clears that bit in the target byte with `& ~(1 << bit)` and ORs in `ij << bit`. The Stats bitfields shift by `bit + 3` into `ElementStatsup`, and the weapon DoubleGrip bitfield shifts by `bit + 6` into `DoubleGripDescription`.

The only problem is readability. `ij` is an unclear name for what is plainly the bit value being written. Since the same name appears in every branch of all three handlers, it hides the intent of an expression that is already dense with masks and casts. I'm renaming it to `value`. That reads naturally next to `bit`, so each assignment becomes "clear bit, then OR in value shifted to bit". `value` isn't a reserved word in a method body. It is only contextual inside property and indexer setters and event accessors, so there's no clash here.

I could go further. One option is a small helper that sets or clears a bit in a byte, which would remove a lot of repetition. Another is to rename `i` to match the armor handler's `index`. I'm not doing either. The task is a naming fix with no behavior change, and a helper would change the shape of every line. That would make review harder when the goal is to be obviously equivalent. The inconsistency between `i` and `index` is worth a separate look, and so is the field name `EquiptmentSlots`, which I leave alone because other code probably depends on it.

Edge cases don't change, because the arithmetic is untouched. I still need to replace every occurrence in each method, including the offset shifts for Stats and DoubleGrip. A missed one would either fail to compile or, worse, bind to some other `ij` if one existed in scope, and nothing suggests that it does. The existing comment in the armor handler, about Speed at index 2 setting bit 5 (0x20), stays valid and unchanged.

Nothing outside these methods refers to the local, so no other code should need edits. Still, I'll search the file for any other handler that uses the same `ij` pattern, so the naming stays consistent across the editor.

A test, if one is written, should pin down that each handler still produces the same bytes. Checking an item should set exactly `1 << bit`, or `1 << (bit + 3)` for the stats lists, or `1 << (bit + 6)` for double grip. Unchecking should clear only that bit and leave the others intact. For example, checking Speed at index 2 on the armor stats list should turn `ElementStatsup` from 0 into 0x20. The test should also confirm that nothing changes when `canupdate` is false or no list entry is selected.